Splitting text on a delimiter while keeping the delimiter drops or cuts pieces that contain line breaks, so multi-line input comes back incomplete. Also, images loaded from a byte array can fail later when they are drawn or saved. Both should work reliably.

The split helper builds a pattern of a lazy `.*?` followed by the escaped delimiter and collects every match into `matchList`. Without any options, `.` does not match a newline. A piece whose text crosses a line break therefore cannot match from its real start. The match begins only after the last newline, and the text before it is lost. Turning on `RegexOptions.Singleline` lets `.` span newlines. The pattern and the loop stay as they are, so single-line input gives the same results as before. A test should split a string where one piece contains a line break and check that the piece comes back whole, delimiter included.

`LoadImageFromBytes` wraps the `MemoryStream` in a `using` block. GDI+ keeps reading the stream for as long as the image lives, so disposing it early probably causes failures when the image is used later. I could copy the image into a fresh `Bitmap` and dispose the stream. Instead I leave the stream open, which matches how the rule editor's bitmap loading is being changed. A test should load bytes, then draw or save the returned image and check that it succeeds.